The gameplay test files each carry their own copies of the same helpers: a private reflection setter for serialized fields, a loop that gives the hero every item, and a loop of three E presses that pages through the wake-up dialogue. These copies drift, and the reflection setter misses fields declared on a base class. Tests should share one implementation of each, so they stay consistent and robust.

In this file, the ledge helper sets _interactionPoint, _wallPoint and _heroTarget through a private Set that calls GetField with Instance | NonPublic on the runtime type. Private fields declared on a base class are not returned that way, so GetField gives null and the call throws. The same private Set, or inline reflection, is repeated in the dust, interaction and zone test files. The "give every item" loop over Enum.GetValues(typeof(HeroItem)) is also copied here and as AddAllItems elsewhere. The three-press wake-up loop appears in several tests too.

I'm moving these onto the shared test fixtures. PageThroughWakeUp becomes an instance method on GameRun, since it only calls Press. Set becomes a static on GameRun that walks BaseType with DeclaredOnly until it finds the field. This walk is the real fix for the inherited-field case. All-items becomes GameplaySceneTests.HoldAllItems, next to Scene<T>. In this file I replace the inventory loop, the wake-up loop and the three Set calls, then drop the local Set and the System.Reflection using. System stays, because other code here probably still needs it. The paging helper keeps the count of three, and its summary records that each page takes a press only while the four items are missing. The ledge and wake-up tests should pass as before. One test should set a base-class private field through GameRun.Set. A missing field name should fail loudly, and the rest of Set still needs a look to confirm that it does.